The habits board currently lists every non-archived habit and every habit category in the database, whatever user they belong to. When more than one user's data lives in the same store, each person sees other users' habits and categories mixed into their own board. The habit list and the category list should show only entries owned by the current user.

LoadHabitsAsync runs two queries. The first selects habits joined to habit_categories, filtered only on is_archived being 0 and limited to 200 rows. The second reads all habit_categories ordered by sort_order and id. Neither refers to an owner, so the board is built from every user's rows. The insert path higher up in the file already binds $u for the user when it writes categories, so the schema probably carries a user_id column on both tables. I resolve the current user once, through SqliteCurrentUser.ResolveAsync on the same connection, and filter both queries on user_id = $u. The habits query keeps its LEFT JOIN unchanged. Filtering on h.user_id is enough to scope the habit rows.

QueryRowsAsync needs to accept the user id and bind it to $u. I still need to check that its signature takes that extra argument. I also need to check what ResolveAsync returns when no user is set. A test should seed habits and categories for two users and assert that each user's board holds only their own rows, with archived habits still excluded.